Two things are wrong with the hint power-ups during trivia play. The power-up progress bar does not fill gradually as the player answers correctly: it sits empty and then jumps straight to full once a hint is unlocked. The "remove one wrong answer" and "remove two wrong answers" clues also never hide the last answer slot, so one wrong option is always left visible and the player can learn to ignore it. The bar should show real partial progress, and each clue should be able to hide any wrong answer, never the correct one.

The bar value is computed as iPowerUp / iPowerUpNeeded and then assigned to a float. Both operands are probably ints, so the division truncates before the conversion. Any count below the threshold gives 0, and reaching the threshold gives 1. Casting iPowerUp to float before dividing keeps the fraction, so that, say, one of three gives about 0.33. I still need to check iPowerUpNeeded. If it can be zero, integer division would throw, while float division gives infinity or NaN instead, and that value would reach every power-up entry's bar. Whoever sets it should guarantee a positive value.

The clue code picks slots with UnityEngine.Random.Range(1, 4). The int overload excludes its upper bound, so only 1, 2 or 3 can come back. The hidden objects are found by name as "response" plus the index. With four answer slots, which is probably the layout since the fix targets slot 4, response4 is never picked. The reroll loops still keep the correct position out, so nothing breaks. The choice is just biased. For the double clue, when the correct answer sits in slots 1 to 3, the two hidden slots are always the other two of 1 to 3. When it sits in slot 4, two of the three low slots are hidden and one stays visible. Changing every call, the first picks and the rerolls alike, to Range(1, 5) fixes this. I use the exclusive-max form rather than subtracting or adding elsewhere, which keeps the slot-name mapping unchanged.

With four slots there are always enough wrong answers for both loops to end. Tests should check the bar fraction at a partial count, such as 1 of 3. They should also check, over many rolls, that slot 4 can be hidden, that the correct slot never is, and that the two hidden slots always differ.